The Android app's `Resource` class has no nested classes for attributes, booleans, colors or styles. Any reference to `Resource.Boolean`, `Resource.Color`, `Resource.Style` or `Resource.Attribute` does not resolve, including the AppCompat and Material boolean resources. These need to exist, and their ids should be refreshed at startup in the same way as the rest of the class.

The `Resource` class in `BooruNav.Android` has a static constructor that calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`. It has nothing for attributes, booleans, colors or styles. The app now probably uses AppCompat and Material, which bring boolean resources such as `abc_action_bar_embed_tabs`, `abc_config_actionMenuItemAllCaps` and `mtrl_btn_textappearance_all_caps`. Code that expects those ids under `Resource.Boolean` has nothing to bind to, and the same gap exists for `Color`, `Style` and `Attribute`.

I'll add each as a nested partial class that follows the outer class's existing pattern. Each gets a static constructor that calls `UpdateIdValues()` so its ids are refreshed on first use, and a private constructor so nobody instantiates it. `Boolean` holds the three constants, using the aapt values 0x7f050000 to 0x7f050002 (2131034112 to 2131034114). I'm not guessing any entries for the other three classes, so they start empty. Making them partial lets other declarations of the class add members without conflict.

This layer is hard to unit test. The real check is that the Android project builds and that these names resolve.